The speech recognition class has leftover noise that makes it harder to read and maintain. It disposes a timer with a null-conditional call right after it has already checked that timer for null. Its debug trace calls pass a stray trailing null that no placeholder uses. It also casts the audio signal problem value through several types before posting it. I want these cleaned up with no change in behaviour: the same messages, parameters and debug text.

In the disposal path the code checks that DeviceReadyTimer is not null, calls Stop on it, and then calls Dispose with a null-conditional operator. That operator adds nothing inside a block that has just done the null check and dereferenced the timer. It also hints that the timer might be null, which is misleading, so a plain Dispose call is right. The trace calls in the rejected handler and the completion handler pass one more argument than the format string has placeholders. The extra null only ends up in the params array and is never formatted, so dropping it leaves the output the same. The recognized handler in the other partial part of this class has the same pattern and gets the same fix, so all the trace calls stay consistent.

In the audio signal problem handler, the comment says wParam carries the enum value as an integer. The current chain casts to int, then to ulong, then to UIntPtr. I want to cast the enum straight to UIntPtr, which matches how the code elsewhere posts the literal 255 as (UIntPtr)255. The enum values are probably small non-negative numbers, so the number should not change, but I need to confirm that the compiler accepts a direct explicit conversion from the enum to UIntPtr in this project's language version. If it does not, I will keep a single intermediate integer cast.

For checking, the message posted as 0x8604u should still carry the same numeric wParam for each AudioSignalProblem value. The trace text for recognized, rejected and completion events should read exactly as before. Dispose should still stop the timer and then dispose it.